The checks on analytics, the shop, settings, saving and notifications are scattered across separate test files, and each one wires up its piece of the game by hand. That means they can pass while the started game behaves differently. I want each of these services checked once, through the game as a player starts it, with no near-duplicate copies left in the older files.

The analytics test today starts a fresh engine and calls Launch(). It then tracks one UI event with a "panel" of "shop" and runs the engine for half a second. It asserts that the collector got exactly one INSTALL and one LOGIN for the user. It also asserts that the tracked event carries the panel plus the non-empty test_key and the variant_key from ConfigABTestUtil, and that no event id repeats. Those are the right things to guard. The problem is that the setup is hand-built, not the started program. The same pattern shows up in the shop, binding, save and pause-notification tests.

I am gathering these service checks into one engine-collection test class that calls Play.Start and runs each body in a fresh process. Once that exists, this hand-built analytics test only duplicates it, so I am dropping it. I keep EventsKeptWhileTheCollectorIsOff, which covers delivery after the collector was offline and is a separate concern. The replacement probably needs to pin the same points: single INSTALL and LOGIN, the payload, the A/B keys, and unique ids. I also need to confirm it really does before this one goes. I am trimming the duplicated shop, binding, save and first-pause notification tests elsewhere in the same way.